The encryption helper is harder to read than it needs to be. The count that controls how many bytes are taken from the supplied key and IV arrays is named as if it were half of something, but it is not half of either the key size or the IV size. Encrypt also copies its input into a second local that adds nothing. Please tidy both so the intent is obvious, without any change to the key, IV or ciphertext produced. This fits the wider cleanup of needless temporaries.

GenerateKeyAndIV uses a local, halfNumber, set to 4. It copies that many bytes from dummyKey into the key stream and pads the remaining keySize minus that count with fillKeyByte. It then does the same for the IV with dummyIV, ivSize and fillIVByte. keySize is 32 and ivSize is 16, so 4 is half of neither, and the name suggests a relationship that does not exist. The comment above the method already calls these the random 4 bytes, so I will rename the local to randomByteCount and use it in all four loop bounds. I will keep the value, the bounds and the fill logic exactly as they are. I am not turning it into a constant or parameter, because that would widen the change beyond naming.

In Encrypt, rawData is only an alias for plainData. rawDataLen is already taken from plainData.Length, so the code reads two names for one array. I will drop rawData and pass plainData to cs.Write with the same offset and length. The CryptoStream setup, FlushFinalBlock and Close stay as they are. The same pattern of pointless temporaries is going away in the event polling and send paths elsewhere, so this keeps the codebase consistent.

Nothing here should change behaviour. A test should pin that down: for fixed dummyKey and dummyIV inputs, the derived Key and IV are byte-for-byte unchanged. Encrypting a known plaintext, including an empty array, should give the same ciphertext as before. A round trip through decryption should still work.